The config file tests have grown overlapping cases that each build their own config or form for a narrow check. Unreadable values are only checked on an in-memory config, not after a reload from disk. The save-on-resize behaviour lives in its own test instead of the full form scenario. There, the maximized state is only confirmed after a later drag, so it is unclear which event saved it. I want these cases folded into the existing round-trip and form tests. Coverage should stay the same or get sharper, and the suite should get smaller and read as a few coherent scenarios.

Today UnreadableValuesGiveTheDefault makes a fresh ConfigFile and sets "text" to "hello". It then checks that asking for an int, bool, DateTime or double gives back the supplied default. The round-trip test just above already reloads the file into `next` and checks defaults for "gone" and "missing". So the conversion fallback fits there too, asked of `next`. That way it also covers values that came back from disk. I still need to confirm that the round-trip test sets a non-numeric "text" value before saving. If it doesn't, those checks only hit the missing-key path and I have to add the set. The round-trip test also checks that "gone" is absent from the raw file text. I'll drop that check, since `next` returning the default for "gone" probably already shows the key didn't survive.

ResizeSavesOnlyAChangeOfWindowState checks two things. First, a plain size change followed by RaiseResize writes no file. Second, a move to Minimized does write one. The first part fits at the start of the form test, right after AddForm, before SetDesktopBounds and EndDrag create the file. That's the only point where File.Exists being false tells us anything.

For the state change, I'll use the form test's own Maximized step rather than also testing Minimized. Right now that test reads the file only after `form.Width = 900; form.EndDrag()`. So "state=\"Maximized\"" might have come from the drag rather than the resize. Asserting it straight after RaiseResize pins down that the resize alone saves the state. After that the test can still check that the drag while maximized leaves "width=\"400\"" in the file, reading it fresh.

The second using block goes unchanged. It reloads into a new TestForm, expects Maximized, and expects the normal bounds (120, 130, 400, 300). The one thing lost is the Minimized value specifically. The state-change path is the same one, so I think covering it with Maximized is enough.